When a player buys "remove ads", the game only remembers it in memory while the app runs. After a relaunch, ad placements can treat the player as not having the purchase until the store reports what the account owns again. The remove-ads state should be saved with the player's other data, survive restarts, and be cleared when non-consumables are reset.

Right now the IAP manager keeps a public static bool, isRemoveAds, that starts as false. It becomes true in three places: when the owned-products check finds a product whose var_name is "noads", when a restore includes such a product, and when a "noads" purchase is delivered. RestAllUnConsumableProduct sets it back to false. Because it is a plain static, every launch starts from false, and it only becomes true again after the store answers. The ad code checks AY_IAPMgr.isRemoveAds before picking what to show, so how it behaves depends on that timing. I could keep the static and also save it to disk, but then there would be two sources of truth that can drift apart. Instead I'm removing the field and writing the flag through AY_Data.SetInt under "sys"/"is_removeads", 1 on grant and 0 on reset. I pass true as the last argument like the other calls do, which probably means the value is written right away.

Every reader has to change along with this. The ad checks will call an IsRemoveAds() accessor that reads the stored value. Any other reference to AY_IAPMgr.isRemoveAds in the project still needs a look, since the field will no longer exist. A test should check three things: a "noads" purchase or restore leaves the stored flag at 1 and it is still 1 after a relaunch, ads report "iap_remove" before the store has initialised, and RestAllUnConsumableProduct sets the flag back to 0.